Some three-move range tables for sea zones contain names that don't match any real zone. mAtlanticThree lists "canaray " (misspelled, with a trailing space) instead of "canary". skeletonThree lists "mozambique chanel" instead of "mozambique". Because of this, units within three moves can't be matched to those zones. The tables should use the exact zone names that the rest of the game uses, so range lookups return the right zones.

The threemoves module holds arrays of zone identifiers that are reachable within three moves, such as mAtlanticThree and skeletonThree. They are probably compared by exact string against zone names elsewhere. Two entries can never match. "canaray " has a misspelling and a trailing space. "mozambique chanel" is a display-style phrase rather than the identifier "mozambique", which the neighbouring arrays (santaMariaThree, goodHopeThree, formosaThree) use. So the Canary zone never appears as reachable from mid-Atlantic, and Mozambique never appears as reachable from Skeleton. The same kind of slip is being fixed in the four-move and two-move tables, e.g. "grandcanaraybay" becoming "canary".

I could make the comparison trim whitespace or use fuzzy matching. That would hide the bad data and wouldn't fix "mozambique chanel". Correcting the literals keeps every table in the single identifier style. Other oddities in this file still need a separate look, such as biscayThree listing "mAtlantic" twice, but I'm keeping this change to names that don't resolve. A useful test would check every string in every range table against the set of known zone identifiers. That would catch typos and stray spaces like these, and confirm that mAtlanticThree includes "canary" and skeletonThree includes "mozambique".